The attachment and inspection child lookups compare the GetChild result code against a bare 30L to detect that a default component was created. These magic numbers are hard to read and fragile. The checks should use the shared named result code, matching the other SolidWaste components.

Right now, after GetChild loads the Attachment child and the Inspection child, the code checks whether oResult[0].Code equals 30L. If it does, a default component was just created, so the component is seeded from the base data: AttachmentKey from ATTCHMTKEY, InspectionNumber from INSPKEY. Otherwise, if a component exists, its key is copied back into the base data. The literal 30L gives no hint of that meaning. Elsewhere in SolidWaste, the bare 28011L is being replaced with ComponentError.CMN_ErrorInvalidValue, so using the named constant here fits the same cleanup.

I'll use ResultCode.CF_COMPONENT_CREATEDEFAULT. That assumes it still needs a look to confirm its value is 30 and that its type compares cleanly with Code. If the value differed, the create-default branch would silently stop running. Any other bare 30L checks in the file probably need the same treatment. A test should confirm that a freshly defaulted child still receives ATTCHMTKEY or INSPKEY, and that an existing child still writes its key back.